The position objects subscriber cannot be constructed in a working state today. Nothing wires it to the integrator or to a dispatcher, and nothing binds it to the PositionObjectsManager parameters on the local server. As a result it never sees position object updates or removals. The manager should be able to create it from an integrator and a dispatcher, with the subscription live from construction.

The class already has a private _dispatcher field and a public Dispatcher property, and it relies on an _integrator and on parameter proxy fields. Nothing in the class sets these up, so a subscriber has no parameter set and no change events. I'll add a constructor that takes the IServiceProvider integrator and the Dispatcher. It assigns both, creates the PositionObjectsAdapter around itself, and fills in Name, Description and ServerApplicationPrefix "local". It then builds a ParameterProxySet on ServiceFactory.ParameterServer(_integrator) and registers five PositionObjectsManager parameters: PositionObjects, PollPositionObjects, RemovePositionObject, ExportToCSI2 and ExportToFile.

Only the XML and remove-object parameters get ValueChangeEvent handlers; poll and the two exports are written, not observed. Passing the dispatcher in, rather than grabbing Dispatcher.CurrentDispatcher here, keeps change handling on the thread that owns the manager. ProcessProxyManager now captures its dispatcher at construction, and the new test host builds the manager on its own dispatcher thread. The handlers PositionObjectsXmlValueChangeEvent and RemovePostionObjectValueChangeEvent must exist and marshal onto that dispatcher; that still needs a look. A test should set PositionObjectsManager/PositionObjects on the in-memory server, call Host.Flush, and check that the adapter reflects it. The removal parameter should be checked the same way.